In the turnover details table, each contractor's row has the per-prefix columns filled in, but the sum column stays empty for every contractor. Only the bottom sum row shows a total. Each contractor row should show that contractor's total in the sum column, so readers don't have to add the columns up by hand.

The fill step loops over the prefix columns and calls SetStockTurnoverInfoValuesForTurnoverDetailsTableContractors for each one, passing turnoverDetailsRows, turnoversDetailsByContractorExtendedInfos and contractorTurnoversByPrefix. The sum column sits at index Columns.Count - _iloscKolGl, and that loop leaves it out, so contractor rows get nothing in that cell. Separately, sumRow's cell at the same index is set from GetSumByTurnoverDetailsFilter. I call the same method one more time after the loop, passing the column at Columns.Count - _iloscKolGl, and I add a short comment saying that column holds each contractor's total. This reuses the existing per-column fill and keeps me from writing a second summation. I still need to check that the method really produces a total for that column rather than looking up a prefix that doesn't exist. If it matches on the column's header or tag, the sum column might come out blank or wrong.

A test should fill the table with contractors that have turnovers under several prefixes. It should then assert that each contractor's sum cell equals the sum of that contractor's prefix cells. It should also check that the bottom sum row still shows the overall filtered total, and that a contractor with no turnovers gets a sensible empty or zero value.